The copy progress overlay counts every frame it tries to enroll, including ones that fail. As a result the "Copied N/M file(s)" text and the progress bar overstate what was actually copied. The count should reflect only frames that enroll successfully. The progress display should also stay sane when the search total is zero.

In the copy loop, countFile is incremented before the frame is cloned and before FunctionEnroll.EnrollImage is called inside a try. When EnrollImage throws, the catch swallows the exception, but the counter has already gone up. The busy overlay then reports "Copied" for a frame that was never enrolled. I'm moving the increment inside the try, right after EnrollImage returns, so only successful enrollments are counted. I'm keeping the existing catch and the rest of the loop as they are, including the stop check and the cloning with the new GuidParent.

The progress calculation divides by dataManagementSearch.Total. If Total is zero, that integer division throws inside the dispatcher call. I'm guarding it so the progress value is 0 when Total isn't positive.

A test should enroll a list where some frames fail. It should check that the reported count equals the number of successes and that progress is 0 with an empty total. Whether anything after the loop also reads countFile still needs a look.